The parameter manager test over the "SimulatedDriveWithRecords" description checks scaled values, record sub-objects without attributes and array sub-objects without their own default, but says nothing about record sub-codes that hold bytes. I want that case covered: parsing "0x0102" for sub-code C22/1 should give a value whose default formatted text is "0102", so a regression in byte handling gets caught.

The test already loads the simulated drive with records and checks several paths. The C20 and C21 parameters show ten times the device value, and index sub-objects 0x2000/1 and 0x2001/2 resolve defaults. Nothing covers a record sub-code whose type is a byte sequence, which is probably what C22 sub-index 1 is in that test description. I still need to look at the description and confirm that before relying on it. Byte values go through a different parse and format path than numbers, so leaving them untested is a real gap.

I'll add one assertion next to the others instead of writing a separate test, because it reuses the same description and setup. It calls Parse on the parameter for CodeId(22, 1) with the hex input "0x0102". It then checks that GetFormattedValueText with NumberFormat.Default returns "0102". That pins down two things: the "0x" prefix is accepted on input, and the bytes print as hex digits without the prefix. I'll also widen the comment above the block so it lists the byte sub-code case. No other file needs to change if the description already defines C22.